The tests for starting the trial spot and the wall breaker quick-time game only press Dash and Meteor on a frame long enough to include a physics step. A press on a short frame without one can go unnoticed. Both tests should also cover that case.

Right now both tests hold Dash and Meteor for one EngineLoop.Frame(0.02f) and then release them. That delta probably covers at least one fixed step, so the press is always seen by physics code in the same frame. A version where the press is read only inside a physics step, and lost when a render frame has none, would still pass. Players at high frame rates get many frames with no physics step, so this gap matters. I'm dropping the press frame to 0.005f, which is probably shorter than the fixed step. I'm not adding a separate test, because the same inputs and assertions already describe the behavior and only the timing needs to change.

The two tests check different things. The trial test asserts Character3.miniGame right after the short frame, so the trial must start without waiting for physics. The wall breaker test keeps its following 0.02f frame, whose comment says the next physics step takes the press. That pins down that the press is held until then even though the buttons are released first. Both comments should say the press lands on a frame with no physics step.